The change-password dialog has a Help button, but clicking it does nothing. Users who are unsure how to change their password, or what the dialog expects, get no guidance. Clicking Help should open the help topic for this dialog, as other dialogs do.

In the change-password dialog's layout setup, only cmdOk is given a Click handler, cmdOk_Click, which sets DialogResult to OK. The button cmdHelp is declared on the form but nothing is connected to its Click event, so pressing it has no effect. The fix is a small click handler that calls AppSettings.ShowHelpRes with the form and a resource key for this dialog, HELP_Dialog_ChangePwd. The handler is hooked up next to cmdOk in the same setup block. I route help through AppSettings, probably the shared entry point for help, so this dialog looks up its text the same way other dialogs do. I am not hard-coding a help path or message here.

The help resource key probably still needs to exist in the resources. Otherwise ShowHelpRes may show nothing or fail, so I need to check that. The dialog's DialogResult stays None as before, so clicking Help does not close the form. A manual test should confirm that Help opens the right topic and leaves the dialog open.